The product admin screen misbehaves in three ways. When a rack or manufacturer name contains an apostrophe (for example "O'Neil"), the rack lookup and the report filtering fail or match the wrong rows. Adding a product image a second time in the same session often fails because the temporary resized image file stays locked. Also, when rates are calculated as a percentage off MRP, the calculated values are not the rates saved with the product, so stored rates disagree with what the user configured. All three should work correctly.

The rack lookup calls `dtRackRpt.Select` with a filter built by wrapping the current rack value in single quotes. The report code builds the `Mfg` and `Rack` strings the same way, as comma-separated quoted lists from `dgvRiteMfg` and `dgvRiteRack`, which are then probably used inside an IN clause. If a name contains an apostrophe, the quoted literal ends early. The filter expression then throws or matches the wrong rows. The fix is to double each single quote before wrapping the value. That is the escape both DataTable filter expressions and SQL string literals expect, and it keeps the current string-building structure. Moving the report to parameters would be cleaner, but the IN list is built as free text, and I want a small change. I will apply the same `Replace("'", "''")` at each of the five places where a value is quoted, so none is missed. The downstream query that consumes `Mfg` and `Rack` still needs a look, to confirm it does not escape these values a second time.

In the image path, `GlobalClass.ImageResize` writes Resize.jpg. `Image.FromFile` then opens it and `CompressAndSaveImage` writes Comp.jpg. The `img` object is never disposed. `FromFile` keeps its file locked until the object is disposed, so the next resize into the same path probably fails. I will dispose `img` right after compression, since nothing later in that block uses it. A `using` block would also work, but a single explicit dispose is enough here.

For rates, the code computes `StrRt1Rt` and `StrRt2Rt` from `StrMrp` and the retail percentages, but the values that go on to be saved are `StrRate1` and `StrRate2`. So the calculated amounts are probably thrown away. I will copy each calculated rate into its saved field only when it is non-zero. That way a rate typed in directly is not overwritten by zero when no percentage applies. The weak point is a real calculated rate of exactly zero (a 100% discount), which would keep the typed value. I accept that as unlikely.

Tests should cover a rack name and a manufacturer name containing an apostrophe, for both the lookup and the report. They should also add two images in a row in one session, and save a product with percentage-based rates to check that the stored Rate1 and Rate2 equal MRP minus the percentage. Finally, saving with no percentage should leave the typed rates unchanged.